When the app is opened by tapping a push notification, the main screen doesn't get the notification payload. The splash start-up opens the main activity without the extras from the launching intent. The payload should reach the main activity so notifications can be handled on launch.

Right now `RunAppStartAsync` just calls `StartActivity(typeof(MainActivity))`, so the extras on the splash screen's intent never reach the main activity. The code that copies `this.Intent?.Extras` into a new intent and sets `ActivityFlags.SingleTop` sits in the `OnCreate(Bundle, PersistableBundle)` override. Android probably only calls that overload for activities set up to persist across reboots, which this splash screen is most likely not. So that code never runs in a normal launch. It also never calls base, which would probably fail if the overload were ever invoked.

I'll move the extras-copying intent, with its SingleTop flag and comments, into `RunAppStartAsync`. That way the one real launch path carries the payload. The `OnCreate` override will now just call `base.OnCreate`. I'm keeping the override rather than deleting it so the intent is clear and it stays harmless. When there are no extras, the null check still lets a plain launch go through. A test should launch the splash activity with extras and check that `MainActivity` receives them. It should also check that a launch without extras still opens the main activity.